The item equipment screen no longer builds. Its handlers for equip, unequip, unequip-all, item change and costume change results still test the old success result code. The packet result enums now name that code SUCCEED, not SUCCESS. I want these handlers to compile against the current packet definitions. On a successful reply, each handler should behave as it does today: equipping, unequipping or changing items and costumes must keep applying locally once the server accepts. Failure handling should stay as it is.

Each result handler in this file casts the incoming packet to its result type, such as PKTItemEquipResult, PKTItemUnequipResult, PKTItemAllUnequipResult, PKTItemChangeResult or PKTCostumeChangeResult. It then switches on ResultCode. The success case is written as eResultCode.SUCCESS and calls ApplyEquipItem, ApplyUnequipItem or ApplyAllUnequipItem. For costumes it updates the local costume data and lobby character after the server accepts. The result enums now spell that member SUCCEED, so every one of these case labels references a member that no longer exists. The same rename shows up in skill craft, friend visit, record reward, coupon, talent, tutorial and purchase handlers elsewhere, so this is a project-wide follow-up to the packet change.

The simplest fix is to point each case label at SUCCEED and change nothing else. I could add a SUCCESS alias to the enums, but that means editing shared packet definitions and leaves two names for one value. Mapping codes through a helper would hide a plain rename behind extra code. The comment on each case and the body it runs stay as they are. The other cases in these switches are left alone, though I should confirm no failure member was renamed as well.

One thing still needs a look: whether SUCCEED keeps the numeric value SUCCESS had. If the server sends a different number for success, the switches would fall through to the failure paths without any compile error. A test should feed each handler a result packet carrying SUCCEED and check that the matching apply step runs. It should also check that a non-success code does not apply anything. Beyond that, a clean build of the whole project is the main check.